The tab collection here wires up each tab's SubObjectPropChanged notifications with AddressOf Me.SubObjectPropChangeHandler. This happens in Insert, in the multi-tab insert loop, in Remove, in the clear path and in the re-hook loop after deserialization. The related tab, tab-control and tabbed-MDI classes wire the same notification the same way. SubObjectPropChangeHandler should be used as the handler member it is, with no AddressOf wrapped around it. Removing or clearing tabs must still detach exactly what was attached, so removed tabs stop notifying the collection.

Today every hook and unhook in this collection forms a fresh delegate with AddressOf Me.SubObjectPropChangeHandler. Insert and the multi-tab insert loop attach it. Remove detaches it before InternalRemove. The clear path walks the tabs and detaches each one before InternalClear. The loop near the end re-attaches it for every tab. That form only makes sense if SubObjectPropChangeHandler is a method. My reading is that it is probably a member that already yields the handler delegate, likely inherited from the shared sub-object base. If so, AddressOf is the wrong way to reference it, and the code should pass the member directly. I still need to check the base declaration to confirm this.

I am not adding a local cached delegate field in this collection, although the repeated hook and unhook pairs hint at one. The same expression appears across the tab item container, the tab control's tab collection, the tab group and the tabbed-MDI manager. All of them should reference one shared member, not each grow their own copy. The tab group file currently uses an unqualified AddressOf SubObjectPropChangeHandler; it moves to Me.SubObjectPropChangeHandler like the rest. In the MDI manager file a field reference also becomes _maximizedTabGroup, which I need to line up with that field's declaration.

The edge case that matters is unhooking. RemoveHandler only detaches if what it passes compares equal to what AddHandler attached. The member must therefore hand back a delegate that matches across calls, ideally the same cached instance. The deserialization re-hook must also not double-attach a tab that is already hooked. A test should insert tabs, then remove one, and check that changing a property on the removed tab no longer raises NotifyPropChange on the collection. It should clear and check the same for every tab. It should also confirm that a property change on a live tab is reported exactly once, including after the re-hook loop runs.